Several device tests, the macro framework ones among them, each set up their own application domain by hand. Each one creates the domain, marshals a probe across it and unloads it in a finally block, all to get a fresh copy of the static add-in tree and services. Other tests in the suite already isolate their scenarios through one shared helper. I want these tests to use that same route. The boilerplate would go, probe classes would no longer need to be remotable, and every test would get its isolation in the same way. The asserted results must stay exactly as they are.

Right now MacroFrameworkTests has a nested Probe class that derives from MarshalByRefObject, with instance methods LoadAndSetRegisters and PinConflict. A private RunProbe helper creates an AppDomain named "macroframework" from the current setup information and unwraps a Probe from it. It computes the MacroFrameworkData folder from CallerFilePath, passes the probe and that path to a scenario delegate, and unloads the domain in a finally block. The two facts call RunProbe with a lambda and assert on the string it returns. The class comment explains the reason: the add-in tree and the services are static.

Other test classes in the suite already call Isolated.Run. It has an overload that takes no argument and one that takes an argument, and the argument is handed to the delegate. That makes the hand-built domain redundant here. I'll make Probe a static class with static methods, since nothing in it needs instance state or marshalling anymore. RunProbe shrinks to Data(), which only returns the data directory path, still resolved via CallerFilePath. Each fact then becomes Isolated.Run(Data(), data => Assert.Equal(..., Probe.X(data))), so the assertion runs inside the isolated context instead of after crossing back. The path is computed outside and passed as the argument. Inside, the lambda uses only that parameter, not a captured local. I'll drop the comment line about a domain of its own, since the test no longer manages that itself.

I could have kept RunProbe and made it wrap Isolated.Run, but then it would just be an extra layer. Passing the data path as the argument to Isolated.Run is probably more robust than capturing it, though I'd want to check how Isolated serializes its argument before relying on that. The expected strings "2,2,1|110,False" and "[]True" stay the same. That is the check that behaviour hasn't moved.

The same cleanup applies to DtcTests and the ELC tests. Their Probe classes drop MarshalByRefObject and their facts call Isolated.Run(() => ... new Probe().Run()). Alongside this I'm renaming temp directory prefixes such as cg-eng4- and cg-dev8- to descriptive ones like cg-generation- and cg-device-. After the change every test must still pass with the same expectations, and no test should rely on state leaking between runs.